The C#-to-VB converter gets three things wrong. In a base list and in an auto-property initializer, generic arguments keep their C# keywords, so the output has "(Of int)" where it should have "(Of Integer)". When a constructor parameter differs from a field only by case, the assignment is not qualified with Me, which is wrong in case-insensitive VB. Namespace imports gathered for a file are lost before its conversion, so members implementing an imported interface miss their Implements clause.

Each symptom has its own cause. ConversionState.Initialize calls UsingTracker.Clear at the start of the main pass. That empties the import set the declaration scan of the same file just filled, so the main pass never sees "using System" and cannot tie Dispose to IDisposable. I keep the imports per file, keyed by TypeScope.Instance.FileName. Clear starts a fresh set for the file being scanned. A new SelectFile, called from Initialize, picks up that file's set, or an empty one if the file was never scanned. That is better than skipping the clear, because a leftover set would carry one file's imports into the next file. In MainPass, ConvertTypeRefs runs only for Other and FieldDeclaration statements, so I add AutomaticProperty. The base-list part probably needs a fix in files not covered here, and I still need to check where it happens. For the Me qualifier, StatementsCS checks HasFieldNamed. I switch that to IsLocalName, which probably looks at parameters and locals whose names match case-insensitively. I still need to confirm how it behaves in shared members and modules.

The tests should pin down "Implements IEnumerable(Of Integer)", the line "Public Property Items() As New List(Of Integer)()", no "(Of int)" anywhere, and "Me.X = x" in the struct constructor. For the imports test, mscorlib is loaded into the shared reference set the converter uses, with a two-minute wait for loading. The test expects "Public Sub Dispose() Implements IDisposable.Dispose" and clears the shared set in a finally block so other tests are not affected.